When an update to a component is undone or redone, its data and sequence connections have to be restored exactly as the rest of the editor does it. Today the operation re-attaches them through its own private helper, which may drift from the shared connection handling. Undo/redo of component updates should rebuild connections the same way everywhere, so that the canvas stays consistent.

Right now `UpdateComponentOperation.Undo` and `Redo` each look up the component by the GUID read from `newElement`. They apply either the old or the new XElement, then call a private helper `kj(com.Data, dataConnections, seqConnections)` to re-attach both kinds of connection in one pass. The name tells nothing about what it does, and the wiring logic lives in this class instead of in the shared connection utilities that other code probably uses too. I'll call `DsConnectionUtils.SetUpDataConnection` and `DsConnectionUtils.SetUpSeqConnection` separately from `Brarimex.Design.Utility`, keeping the order data first, then sequence. That also needs the using directive.

Once both call sites are gone, `kj` probably has no callers left. I should check the partial class's other parts before removing it. I also need to confirm the utility methods handle empty or stale connection lists the same way `kj` did. A test should update a component, undo it, and redo it, and check that after each step both the data and sequence connections point at the restored component's ports.